In EPS output, the dark cells of hexagon-based symbols (MaxiCode) and of dot-style 2D symbols do not land where the layout puts them. The renderer computes each cell's position, but that position never ends up where the shape reads its lower-left corner from, so cells are misplaced and the symbol is unreadable. Each dark cell should sit at its computed spot, with y measured upward from the page bottom, so the EPS matches the other output formats.

In the two EPS branches of BarcodeRenderer, each dark bar becomes a HexagonShape or a PositionedRectangle. The x is computed as left plus bar.GetX() and the y as total height minus top minus bar.GetY() minus bar.GetHeight(), both in points, which flips to PostScript's upward axis. These values go through SetX and SetY. The size goes through SetOffsetX/SetOffsetY on the hexagon and SetHeight2/SetWidth2 on the dot. The arithmetic looks right, so the fault is probably in where the values are stored. As I read these shape classes, their lower-left corner is set through SetWidth and SetHeight, and the sizes through the offset and "2" setters. I still need to confirm that in the classes before relying on it.

The small fix is to feed the same computed values into SetWidth and SetHeight in both branches, leaving the formulas and the size calls alone. Renaming the accessors so the names say "position" would be clearer, but other callers probably depend on them, so that belongs in a separate cleanup. I also notice the dot passes bar width to SetHeight2 and bar height to SetWidth2. I am not changing that here, but it needs checking in the class, because if the sizes are transposed, non-square dots would come out rotated.

A test should render a small MaxiCode and a dot-style symbol to EPS and check that the first dark cell's moveto matches the expected inches-to-points values. It should cover a nonzero left and top, and a bar with nonzero y, so that the vertical flip is pinned down.